Several file helpers in this utility class leave files wrong or locked. Copying a stream into an existing file keeps old trailing bytes when the new content is shorter. Copying a file into a directory writes to the source path instead of the destination directory. The copy-and-close helper does not close its streams, and the "empty file" fallback leaves a handle open, so later access can fail. Deleting a directory ignores the recursive argument. Each helper should do what its name and parameters say: correct destination, exact content, released handles, and recursion honoured.

Today copy(Stream, FileInfo) opens the destination with FileMode.Open. That writes from offset 0 without truncating, so a shorter new payload leaves the old tail behind. Switching to FileMode.Truncate keeps the rule that the destination must already exist, and it empties the file first. I choose Truncate over Create to keep that rule, because callers may rely on the exception when the file is missing.

The directory copy method sets destFile to argFullFileName.FullName, which is the source file itself. It then passes that full path to createFile as if it were a name inside argDestDir, and opens it for writing with FileMode.Open. Nothing ever lands in argDestDir. I build destFile from argDestDir.FullName and argFullFileName.Name using getFilePath. I take the "already exists" flag from File.Exists(destFile) before calling createFile with just the name. I don't want to depend on what createFile returns, and I still need to look at that. Opening the output with FileMode.Create truncates any previous content on overwrite, which matches the Truncate fix above. The branch where the directory is missing gets no edit here. I still need to check that it produces a usable destFile with the new path.

copyAndClose promises to close both streams but only calls copy, so both handles leak, including in the method just fixed. I wrap the copy in try/finally so both streams close even when copy throws. Similarly, File.Create returns an open FileStream that is never disposed, which keeps the freshly created empty file locked. I close it right away. deleteDirectory accepts argRecursive but calls the one-argument Directory.Delete, so recursion never happens. I pass the flag through. The non-recursive case still throws on a non-empty directory, as the comment says.

Tests should check the following. Copying a short stream over a longer existing file leaves exactly the short content. Copying a file into a directory puts it under that directory with the same name and leaves the source untouched. An existing destination is kept unless overwrite is set. Both streams are closed after copyAndClose, including when copy fails. The empty-file fallback can be reopened or deleted immediately. deleteDirectory with true removes a populated tree, and with false it throws on a non-empty one.